The drag preview's per-frame drawing loop is more deeply nested than it needs to be. It type-checks each item as an entity before cloning it, and then checks the clone's type again. I want the loop flatter and easier to read. The preview must behave the same: source entities stay in place and null items are skipped.

Right now the loop skips null items, then matches `ent` with `is Entity entidad`, then clones `entidad` and matches the clone as `Entity clone`. The clone is displaced by `Matrix3d.Displacement(move)`, drawn through `draw.Geometry.Draw`, and disposed. The outer match looks redundant, since the clone's own type test already guards the draw. The element type is probably `Entity` already, which would make the first check a no-op. I'll call `ent.Clone()` directly, keep the single `is Entity clone` pattern, and lift the comment about never moving the source entities up to that point.

One edge needs a look first: what the collection's declared type is. If it can hold objects that are not entities, their clones would now be created and then never disposed, because only an `Entity` clone reaches `Dispose`. A test should check that the source entities keep their position after several frames, that null entries are still skipped, and that every drawn clone is disposed.